Two small readability problems sit in the DataTACLib code. GetVersionCB reads the firmware version registers into a local variable named m_sRender. That name looks like a member field and suggests rendering, though the variable only holds register values in transit. In the simulation setup, AdaptSimPar writes the literal 3 into register 40087 to mean "controlled by viewer", and its doc comment repeats that mapping by hand. The code should state this intent directly, so that readers are not misled and the simulated value cannot drift from the enum it represents. Behavior must not change.

GetVersionCB declares a local short called m_sRender. It passes that variable by ref to GetRegisterValueReceived four times, for registers 40005, 40006, 40007 and 40009, and after each successful read it copies the value into m_zalleTo.VER_MAJ, VER_MIN, VER_REV and VER_BUILD. The m_ prefix is the convention this class uses for fields such as m_sModbusAddress and m_zalleTo, so anyone reading the method may take it for shared state. The "Render" part is unclear and has nothing to do with a register value. I will rename it to nValue, a neutral local name. Since it is only a local, this is a pure rename. The early-return behavior stays exactly as the method comment describes: it stops at the first missing register, and fields already copied keep their new values.

In AdaptSimPar, the final step calls SetSimValue(40087, 3, false) under the comment "Controlled by viewer". The doc summary then says "40087 = 3 is CONTROLED_BY.VIEWER". This ties the magic number to the enum only through prose, and that breaks silently if the enum values are ever renumbered. I will pass (int)DataTAC.CONTROLED_BY.VIEWER instead. I expect that member currently equals 3, given what the existing comment says, but I should check the enum definition to confirm the value is identical, because simulated readers compare against it. Once the code names the enum member, the sentence in the doc summary is redundant and can go. The other descriptions in the summary about 40020/40021, 40022 to 40031, 40426 and 40055 stay as they are.

I am not adding a named constant for register 40087. Every other SetSimValue call here uses literal register numbers, and changing that pattern is out of scope. Neither edit needs any change elsewhere: the local name never leaves the method, and SetSimValue already takes an int. I do want to confirm that the enum is reachable as DataTAC.CONTROLED_BY from inside this class, and that the cast compiles against its underlying type.

For tests, a simulation-mode check should confirm that register 40087 still reads back as the VIEWER value after AdaptSimPar runs. A second check should confirm that GetVersionCB still fills all four version fields when the registers are present, and still returns false at the first missing one.